The dialog-answering helper in the UI test support cannot cope with a handler that, while closing one dialog, opens another, such as pressing OK on the entry dialog with bad input so that a message box appears. Tests of that validation cannot be written. A handler that throws should also fail the test cleanly instead of leaving the dialog open.

Right now `Answer` starts a 50 ms timer. Each tick finds the top modal form and calls the next queued handler on it directly, inside the tick. That works when the handler just closes the dialog. It breaks when the handler's click opens a second modal dialog, like the "Please fill in every field." box. That box's modal loop then runs inside the tick handler, so the tick never returns to hand it to the next handler in the queue. An exception thrown by a handler, such as a failed assertion, has the same problem: it escapes from inside the tick into whatever loop is running, and the dialog stays up.

I'll dequeue the handler in the tick but post it to the dialog with `BeginInvoke`. It then runs from the message loop, and a dialog it opens gets picked up by a later tick. Each handler is wrapped in a try/catch that keeps the first exception, sets the dialog's `DialogResult` to Cancel so the step can finish, and rethrows once the timer is stopped. That rethrow comes before the checks for an unexpected dialog and an empty queue, so the real cause is reported. The doc comment should say handlers may close the dialog or open another. The new entry-dialog test, which chains entry and message-box handlers, should exercise this.